When the CURP lookup service cannot be reached, validating a CURP in the client editor does not report anything useful: the failed request escapes unhandled instead of being shown to the user. An unreachable service should produce a visible error message, as the service's own rejections already do, and the editor should stay open with the CURP not accepted. The client-list tests should prove this, and should keep running cleanly now that some failures raise message boxes.

The CURP validation test already starts a fake Renapo service and checks that each of the service's own rejection texts appears as a single dialog after clicking btnValidar, with the editor's DialogResult left at None. Nothing covers the case where the service is gone. obtener_datos is being changed to catch HttpRequestException and show "Error: " plus the message, then return without filling the Globales fields. To test that without a second fixture, I keep a reference to the Renapo handle and dispose it partway through, inside the same editor session. I then type a fresh CURP from NuevaCurp, so the already-registered path cannot answer first. After that, I expect exactly one dialog containing "Error: " and DialogResult still None. The closing assertion that Globales.escurpValido is false should still hold. The using block disposes the handle again at the end, so I need to check that its Dispose tolerates a second call.

In the identification test, the click on btnIdentificacion is wrapped in Ui.Dialogos. Since other code paths now show message boxes instead of writing to the console, it is probably safer to capture anything that pops up there than to let it block the test thread. The wait on the file and Tabla.Cliente.id stays as it is.